The asset tree code still creates its node tags with the node-type class from the `Struttura` namespace. That class now belongs to the forms layer, as `LanleRix.Forms.TipoNodo`. The contract branch points to the old location, and so do its Grafici, Backlog, SLA, Coperture and Priorità children and the "not authorised" contract node. The project should refer to a single tag type everywhere. Every node should carry the same kind of tag that the tree's event handlers expect. Nothing about what the tree shows or how it behaves should change.

Today this part of `Asset` builds the contract subtree. When the user may not see a contract, it adds one node whose tag carries only the node type, `NonAutorizzato`, and shows the forbidden-contract icon. Otherwise it adds a `Contratto` node and its children. Each of these nodes gets a tag built as `LanleRix.Struttura.TipoNodo` with the matching `TipoNodoAlberoStruttura` value. The code then copies the server name, database, LanleRix configuration and the other context into that tag. The contract layout appears twice, in two branches of the routine, and a comment warns that both places must change together.

The cause is simply where the type is referenced. The tag type used across the asset tree is now `LanleRix.Forms.TipoNodo`. The sibling routines need the same update: access-denied placeholders, repair messages, area and site nodes, and cost-centre nodes. Some of those write `Struttura.TipoNodo` in short form and rely on project imports, while this file uses the full name. I will use the fully qualified `LanleRix.Forms.TipoNodo` here as well. That matches the other callers and avoids depending on which imports happen to be active. The enum argument stays exactly as it is.

One alternative is to keep a thin class or alias under `Struttura` so that this file can stay as it is. I prefer not to. Handlers that inspect `Tag` would then face two possible types, and any type test or cast against one of them would quietly miss nodes built with the other. Replacing every construction site keeps a single type in the tree. A project-level import that points the short name at the new location would also work. It would hide the move, though, and differences between files in which imports are active make that fragile.

The tag fields are set late-bound, as in `nd.Tag.NomeServer = ...`, because `Tag` is typed `Object`. A missing or renamed member on the new type will therefore fail at run time, when the node is built, and not at compile time. I still need to check that `LanleRix.Forms.TipoNodo` has a constructor that takes the node type. I also need to check that it exposes every member this routine and its siblings assign: `NomeServer`, `NomeDataBase`, `ConfigurazioneLanleRix`, and the version, organisation and contract fields. The `NonAutorizzato` node sets only the type, and handlers are told not to read the other members from it. That contract does not change.

I must update both copies of the contract layout so they stay in step: the contract node and its Grafici, Backlog, SLA, Coperture and Priorità nodes. Beyond this file, I still need to find every handler, such as node selection, expansion or context menus, that tests `TypeOf ... Is`, or casts `Tag`, against the old type. Those would stop recognising nodes once construction moves to the new type. I should also search the project for any remaining `Struttura.TipoNodo` references.

A test should build the contract subtree for an authorised contract and for an unauthorised one. For the authorised contract, each node's tag should be a `LanleRix.Forms.TipoNodo` with the expected `TipoNodoAlberoStruttura` value, and the server, database and configuration values copied from the inputs. For the unauthorised contract, the single node should carry `NonAutorizzato` and use the forbidden icon. A second check should drive the tree's existing handlers on those nodes and confirm that they still recognise the tags.